The copy-set code exposes its resolved source and target directories as `SourcePath2` and `TargetPath2`. The "2" suffix says nothing about what these values are. They are the fully resolved directories that copying, validation, readiness checks, group lookup and error messages all work from. The node wrapper the grid uses is worse: its accessors carry names like `GetChecksum`, `GetAttributes`, `GetTimestamp` and `GetFlag`, which describe something else entirely. Please give these members names that say what they return, so readers stop misreading paths as hashes or flags. Behaviour must stay exactly the same.

Every place in this class that needs a concrete directory reads `SourcePath2` or `TargetPath2`:
- `CheckSourcePath` and `CheckTargetPath` pass them to `ValidateDirectory`.
- `ProcessDirectory` uses them as the filter base and as the starting points in `Copy`.
- `VerifySource` and `EnsureTargetDirectory` test availability with them, use them to find the longest group prefix, and create the target directory.
- The sync error path builds its `CopyError` text from the target one.
- `GetDestinationBase` and `GetOriginBase` choose between them by direction.
- The root-level accessors, including `RootSourceDirectory`, forward to the root's copies.

According to its doc comment, the target property strips trailing backslashes so that prefix mapping in `MapPath` works, for example turning "D:\B\" into "D:\B". So these are the normalised, full paths, not the raw user-entered values. The name should say so.

The trouble is purely one of naming, but it spreads. The node wrapper in the `Support` namespace surfaces these values through methods whose names are plainly wrong for what they return:
- `GetChecksum` returns `SourcePath2`.
- `GetAttributes` is the target counterpart.
- `GetHash` and `GetPermissions` return the source and target directories.
- `GetOwner` looks like a source root.
- `GetTimestamp` and `GetModified` return the source and target `CopyItem`.
- `IsFileCopy` actually tests for a `CopySetLink`, and `IsDirectoryCopy` tests for a `CopyGroup`.
- `GetFlag` and `SetFlag` read and write `Enabled`.

The grid's context-menu and tooltip code reads like nonsense as a result, for instance putting a "checksum" into a path tooltip.

I'm choosing `FullSourcePath` and `FullTargetPath` because the wrapper already needs to tell the normalised path apart from what looks like a separate source or target directory value. Plain `SourcePath` would probably collide with, or be confused with, the raw path that links expose through `GetSourcePath()`. The "Full" prefix marks the resolved form. The wrapper methods then line up with it:
- `GetFullSourcePath` and `GetFullTargetPath`
- `GetSourceDirectory` and `GetTargetDirectory`
- `GetSourceRoot`
- `GetSourceItem` and `GetTargetItem`
- `IsLink` and `IsGroup`
- `IsEnabled` and `SetEnabled`

I considered keeping the old property names as forwarding aliases, but these are internal members. Every caller lives in this project or its test assembly, so a clean rename leaves less clutter than a compatibility layer.

Because nothing about the computation changes, the edge cases are about completeness rather than logic. Every use has to move together:
- the direction-based base selection, so a half-renamed method never mixes old and new;
- the root forwarding properties;
- the log and error strings, whose text must come out the same as before;
- the scope-based result record, which fills `FromPath` and `ToPath` from these properties;
- the doc comments on the wrapper that cross-reference each other by method name, such as "the same value GetChecksum returns" and the `SetFlag` mention on the stored-target comment.

I also still need to check that no configuration serialisation or reflection keys off these property names. If it does, the stored config would silently change shape.

Several other files have to follow: the grid form's context-menu setup and cell-tooltip handlers, the record that captures `FromPath` and `ToPath`, and the test project. The tests already assert these values, so they need the new names.

The existing tests pin down what matters:
- A newly made set reports exactly the source and target it was given through `FullSourcePath` and `FullTargetPath`.
- After `TestEnv.Restart`, the set found by name still has the same `Id` and the same paths.
- After an edit that renames a set and changes its target, the new target survives a restart.

If those pass unchanged apart from the member names, the rename hasn't altered how paths are stored or resolved.